A rule's description is dropped into the rule list table as raw HTML, so any markup or stray angle brackets in it render as markup or break the table. Descriptions should show exactly as typed, as plain text, here and in the single-rule description view.

Right now the row builder appends `oCurrentRule.Description` straight into the `Description` cell. The comment there even says it goes in as raw HTML. A description like "a < b & c" or one holding a tag becomes part of the page markup instead of readable text. The rule detail view has the same pattern, where `oRule.Description` goes raw inside `<text>`. Both need fixing, or the two views will disagree. I could clean descriptions when they are saved, but that would change stored data. Encoding at the point of output fixes only the display. I'll use `System.Net.WebUtility.HtmlEncode`, probably because it avoids pulling in a `System.Web` dependency. I'll fully qualify it here and add a `using System.Net` in the detail view.

On edge cases, a null description probably still appends nothing, as before. Descriptions that deliberately relied on markup will now show their tags as text, and that is the intended outcome. The Errors cell content probably deserves a look too. A test should check that a description like "<b>x</b> & y" appears as the encoded text in both views.